The report code carries leftover clutter that makes it harder to read and review: conversions that do nothing, temporaries that are assigned and then thrown away, a statement whose result is discarded, a doubled semicolon, and a raw key code 46 with no name. Nothing is broken for users. The aim is to tidy these spots so the intent is obvious at a glance, while keeping behaviour exactly the same: zoom selection, deleting a symbol in the viewer, label replacement in the Excel export, and tag parsing.

In this file, the zoom menu handler calls ToString on e.ClickedItem.Text, which is already a string. The delete action stores WM_KEYDOWN in a local and then posts a literal 46 as the key code, so a reader has to know that 46 means Delete. The Excel export sets replaceStr to "" and overwrites it on the very next line. The zoom dropdown casts image.ZoomFactor to float before passing it to CheckZoomfactorMenuItem. Because the code compiles without that cast, ZoomFactor is probably already a float.

I rewrite each spot in place instead of restructuring anything. Keys.Delete has the value 46, and IntPtr.Zero is the same as (IntPtr)0, so PostMessage receives identical arguments. I considered adding a named constant for the key code, but the framework enum already names it and matches the existing comment. The other files get the same kind of cleanup. I drop the stray semicolon in the menu text setup and the redundant temp copy in the palette path check. In the validation routine I remove a Substring call whose result is discarded, which changes nothing because strings are immutable. I also fold the temporaries in the tag-value lookup and in the split on '='.

None of this should change behaviour, so testing means confirming equivalence rather than new cases. A check should confirm that choosing a zoom entry like "2x" still zooms correctly. It should confirm that the delete action still removes the selected symbol in the viewer. It should also confirm that the Excel export still replaces "Emissivity" and "Reflected temperature" with the localized labels, and that a value after "=" is still parsed as before.